The Personas page test covers the province cascade of the address grid but not the step below it. Selecting a canton should load its parishes (for example Iñaquito), and nothing currently verifies this. The parish lookup is also keyed to the wrong parent level.

The test already drives the page through `navegador.Post`. It fires Ext.NET events and asserts that the returned script calls `gdpDirecciones_stoProvincia.loadData(` and contains Pichincha. The next link in the cascade is choosing a canton, which should refresh the parish options, and it is never exercised. I'll post a `gdpDirecciones_cbbCanton:Select` event. The test should pin down that the script it returns includes "Iñaquito". For the `Id` I don't want to hardcode a database key, so I'll pull the first `"CantonId":` number out of the grid JSON already captured in `grillas` with a regex. That needs `System.Text.RegularExpressions`. If the grid has no CantonId, the Id is empty and the assertion should fail plainly.

This matches how parishes hang off cantons. The lookup-factory table in the other test file builds `ParroquiaLookup` from a CIUDAD item, and I'll change it to a CANTON item (QUITO) so the lookup agrees with the canton-based select.